The page-building code in several content views (onboarding, add scene card, login, theatre showtimes header, and others) passes untyped lambdas such as `c1 => { ... }` into the per-page `..._XamlApply` extension helpers. The compiler must infer every element type through deeply nested lambdas. This makes overload resolution on these helpers fragile and probably costly on large pages. I want each callback parameter to state its element type, matching the object it configures, in every view. Behaviour at runtime must stay exactly the same: same properties, bindings, resources and nesting.

Today each element is built by calling a page-specific helper, for example `OnboardingItemPage_1b4eff1fe0aff716f4712daf876b5676_XamlApply`. The helper takes a fresh instance, such as `new global::Windows.UI.Xaml.Controls.Border()`, and a lambda whose parameter (`c1`, `c2`, and so on) is left implicitly typed. Inside that lambda the code sets `IsParsing`, applies resources through `ResourceResolverSingleton`, sets bindings, adds children or sets `Child`/`Content`, and ends with `CreationComplete()`. Children are built the same way, so each lambda's body holds further helper calls with their own implicit lambdas. On this page the nesting reaches at least five levels.

With implicit parameters, C# can only learn the type of `cN` by running overload resolution on the helper and binding the lambda body against each candidate. Nested lambdas compound this: the compiler may rebind inner bodies for every outer candidate. I suspect this is where the fragility and compile cost come from, though I haven't measured it. If the helper is generic over the instance type, naming the type changes nothing semantically. It only removes the guesswork and makes the code clearer. If another overload of the helper is ever added, an explicit parameter type also stops an ambiguity from quietly changing which one is picked.

I could instead give the type as a generic argument on the call. That depends on the helper's exact generic shape, which I would have to check first. Annotating the lambda parameter itself, as in `(global::Windows.UI.Xaml.Controls.Border c1) =>`, keeps the call form unchanged and is local to each call site. So I'm writing `(global::Full.Type.Name cN) =>` everywhere. The type must be the exact type passed to `new` on the same line, fully qualified with `global::` like the rest of this code.

The edge cases are mostly about getting the type right in every shape that appears. Framework controls like `TextBlock`, `Image`, `Grid`, `CommandBar` and `ScrollViewer` are straightforward. Project controls like `Fenmerix.View.Controls.StarStackPanel` and `ActiveButton` need their own namespaces. `RowDefinition` lambdas in the other views have no `IsParsing`/`CreationComplete` but still need the annotation. The root element inside a `DataTemplate` factory in the theatre showtimes header is assigned to a local (`rootc5`) instead of `Content`, and it must be typed the same way. The variable numbering, the `rc8_`-style resource out-variables and the `_SetupButtonSubject` ElementName usage stay untouched.

This has to be applied consistently to every view, not just this onboarding page. The add scene card page, login page and theatre showtimes header all use the same pattern, and further views probably do as well. Whatever produces these helper calls should emit the typed form uniformly, so no page is left half-converted. The helper extension classes themselves should not need changes, but I will check that their signatures accept a lambda with an explicit parameter of the instance type.

For tests, I'd pin down the emitted text for a small page containing a mix of framework controls, a custom control, a `RowDefinition` and a `DataTemplate` root. The check is that every helper call's lambda reads `(global::<type> cN) =>`, with `<type>` identical to the constructed type. I'd also confirm that the pages still compile and render identically, with the same bindings, resources and element tree as before.